When the test host boots the game, only the definition table is created, and "the first screen" opens rather than the real main menu. The main-menu screen cannot run as players see it: course select, course purchase, daily login bonus and saved coins. Booting should bring up the main menu through the game's own managers, the way the real game starts. Screen dumps should also stop listing sprites whose renderer is switched off.

Today `Host.Boot` fetches `Singleton<DefineTable>.Instance`, marks its game object `DontDestroyOnLoad`, and steps the engine loop once. Nothing else persists across scenes and nothing asks to load the main menu. The main-menu code leans on more managers than that. `StageSelectGUI` plays sounds through `SoundManager` and reads course release from `GameManager`. The daily bonus logs analytics and waits for server time, which probably goes through `NCMBEventManager`. So boot should create `SoundManager`, `DebugManager`, `NCMBEventManager` and `AdmobRewardManager` and keep each alive with `DontDestroyOnLoad`, the same way `DefineTable` is kept. Then it should call `GameManager.LoadNextScene(GameManager.MainMenuScene)` so the scene change runs on the game's own path and is not faked by the host. I still need to check that each of these managers tolerates the engine loop and needs no platform service that is missing.

The dump has a second gap. It reports every enabled `tk2dBaseSprite`, but on the main menu a sprite can be hidden by turning off its `Renderer` while the component stays enabled. I'll read the object's renderer once and skip sprites whose renderer exists and is disabled. Objects with no renderer still show as before.

The tests should pin down these things: a fresh boot shows the main menu with the starting coins and only the first course released. Buying a course spends coins, saves them, and survives a reset and a fresh start, so the lock icons match. The daily bonus waits for server time before it shows and pays only once per day.